The console has no way to ask for approvals of an issue from the issue itself. A user should be able to open a modal form on an issue, choose who must approve and which acceptance and rejection forms to use, and submit a request to create the approval. The approvers can be the author's manager, the reporter's manager, the assignee persons, the last assigned person, the assignee group, chosen persons, chosen user groups, or persons related through chosen CI relation types. The add-approval rule action needs these same settings stored as its parameters, so both should use the same model.

Today IssueApprovalVM is only a display row. It is built from an IssueApprovalDto with names translated into the requested LanguageCode, and it exposes Id, ApprovalResult, the lists of configuration items and assets, and the other flattened fields. Its parameterless constructor is already documented as the empty approval used for a new rule action's parameters and for JSON deserialization. So this class is already the shape the rule action stores, but it carries nothing that says who should approve. It is also not a ModalContentVM, so it cannot be the content of a modal.

I could add a separate form model. But the rule action's stored parameters and the manual request describe exactly the same thing, so I will extend IssueApprovalVM rather than keep two types in step. It will derive from ModalContentVM and gain the approver choices. There are five boolean flags for the author's manager, the reporter's manager, the assignee persons, the last assigned person and the assignee group. There are nullable lists for person ids, user group ids and CI relation type ids, and nullable acceptance and rejection form ids. A constructor that takes an issue id sets the existing IssueId for the form. A method maps everything one-to-one onto CreateIssueApprovalCommand.

Edge cases: the mapping dereferences IssueId with the null-forgiving operator and .Value. An approval built with the parameterless constructor, such as rule action parameters that never received an issue id, will throw if someone turns it into a command. That is acceptable only if each caller sets IssueId first, and I need to check that. Null lists and form ids pass through as null, and that still needs checking against how the command handler treats them. Parameters saved before this change deserialize with the flags false and the rest null, which should be harmless.

Other pieces must follow. The command has to exist on the DTO side, the console needs a controller action and a modal view, and the issue repository's GetAsync should track the entity so its With includes load onto it. Tests should pin down that every field maps into the command, that the issue-id constructor sets IssueId, and that older stored JSON still deserializes.